An enemy standing in a neighbouring room, wholly outside the current room's bounds, can walk across the room edge into the current room when it moves toward it. It should stay in its own room, while enemies inside the room still turn at an edge they face.

Right now `isInEdge` is set only when the enemy is moving toward an edge and overlapping it. The left check needs `offSetX < 0` with `collBounds.Left <= roomBound.Left`, and the right check mirrors it. An enemy lying entirely left of `RoomManager.Instance.CurrentBound` with `offSetX > 0` fails the left check because it is not moving left. It also fails the right check because its right side is nowhere near the right edge. So nothing flags it, and it walks into the current room.

I'll keep the overlap test and loosen the direction requirement. An edge counts if the enemy faces it, or if the enemy is wholly past it, meaning `collBounds.Right <= roomBound.Left` on the left side or `collBounds.Left >= roomBound.Right` on the right. That leaves a partly overlapping enemy that faces inward free to walk back in. I would rather not gate on room membership, because the bounds test needs nothing extra. An enemy exactly touching the edge counts as past it, since the comparisons are inclusive. Another enemy class carries the same edge block, so it gets the identical change. Tests should cover the case where an enemy fully outside and facing inward is flagged. They should also check that a straddling enemy facing inward is not flagged and that one facing the edge is flagged.